The vocabulary filter window still uses names tied to one screen or to one keyboard key. Its Table of Contents and Criteria buttons borrow the tutor colour slots and a filter-specific "active button" slot. Its chapter list is built as a filter-specific client. When the window is cancelled from the Frame or V7 hosts, the host is told "key N" instead of "cancel". The rest of the GUI is moving to generic, intention-named entries. This window should do the same: ordinary control and highlight command colours for its buttons, a normal chapter list, and an explicit cancel signal to the host.

Right now the window colours its buttons in two places. One is the general colour refresh, which also sets the form's BackColor and picToc. The other is the handler that switches between chapter selection and criteria selection. In the refresh, cmdTutor gets cColors.nType.Tutor and TutorText. The selection-mode button that is active gets VFFilterButtonActive and its text colour. The inactive one falls back to the tutor pair. The chapter picker is built as cTocChaptersWin with cTocUI.nClient.Filter. On cancel, after HideForm, the code checks whether mShowArgs.Client is uFilter.nClient.Frame or FilterV7, and if so calls mU.Proceed(cFrame.nProceed.Key_N, true).

The trouble is naming, not behaviour. "Tutor" says nothing about a plain command button. VFFilterButtonActive is a slot only this window uses, for what is really a highlighted command. Key_N names a keystroke, while the intent is "the user cancelled". Other dialogs are moving to generic names, for example the diagram background, the style preview and the frame example labels. So I want this window to ask for system control command colours for ordinary buttons and system highlight command colours for the selected mode. I also want it to build its ToC as nClient.Normal and to proceed with cFrame.nProceed.Cancel. The comment above the cancel branch has to say Cancel, not Key_N.

I could keep the old members as aliases of the new ones. That would leave two names for one meaning, and the colour editor would probably list both, so I would rather replace them outright. I also considered a small helper to set the toggle colours, since the same eight assignments appear twice. I'm leaving that for later so this stays a pure renaming with no structural change.

The edge cases are about symmetry. In both places the IsSelectionModeCrit branch and its else branch must stay exact mirrors: whichever of cmdToc and cmdCrit is active gets the highlight pair, and the other gets the control pair. The mode-switch handler must match what the colour refresh produces, or a theme reload after switching would repaint the buttons differently. cmdTutor must always use the control pair. Its SendToBack calls and the focus handling through gF.SecureSetFocus(picToc) stay exactly as they are.

Other code has to change with this. Every other window that uses the retired colour members, the old ToC client value or Key_N needs the same update. I still need to check how cTocChaptersWin treats Normal compared with Filter, so that no filter-specific drawing or behaviour is lost. I also need to check that mU.Proceed and whatever the Frame and V7 hosts do with the proceed value treat Cancel exactly as they treated Key_N. If some host treated Key_N as "answer no" rather than "abort", that difference has to be settled first.

A test should check that cancelling with a Frame or FilterV7 client calls Proceed once with Cancel and true, and that other clients get no Proceed call. It should also check that after each mode switch the active button carries the highlight colours and the inactive one and cmdTutor carry the control colours, with the same results whether they come from the refresh or from the switch. Finally it should check that the ToC is created with the Normal client.